When a character's LOD switches back while it sits in the pool, the humanoid mesh restore and the eye change are skipped. The LOD is still marked as restored, so after the character leaves the pool it keeps the wrong mesh and eyes. The restore should happen once the character is out of the pool.

In this branch the block guarded by cosNo == 0, useLOD != 1 and !inPool does the costumeEyeChange call and the humanoid mesh restore. Further down, after the megane, arm band and Baloon are re-enabled, useLOD is set to 1 unconditionally. If the branch runs while inPool is true, the restore is skipped but useLOD still becomes 1. On later passes useLOD != 1 is false, so the restore never happens, even after inPool clears. The fix is to assign useLOD = 1 only when !inPool. While pooled, useLOD keeps its old value, and the first pass after leaving the pool takes the restore path.

I'd rather not remove the inPool guard and restore while pooled. The comment contrasts this with the type-51 branch on purpose, and pooled characters probably shouldn't do the mesh and eye work. The visibility toggles are cheap and idempotent, so they can keep running every pass while pooled. Whether the non-zero cosNo path relied on useLOD being set while pooled still needs a look. A test should take a cosNo 0 character through the LOD switch while pooled, then release it, and check that costumeEyeChange runs exactly once and useLOD ends at 1.